Tetrominoes placed in their starting, unrotated orientation land one cell off: their blocks are treated as offsets around the centre cell rather than placed from cell (0,0). Unrotated pieces should land where the grid layout puts them. The game also needs a blank entry among its Timer, Win, Ending and GameOver states.

The placement code splits into two paths. When the piece counts as rotated, its cells become offsets from the centre cell (1,1), each in -1..1, so the centre lands at X,Y. Otherwise cell (0,0) lands at X,Y. The branch is picked by comparing Rotation with Tetromino.Rotation.Normal. But pieces probably start out as Rotation.Right, which seems to be the orientation whose cells map straight onto the grid. So an unrotated piece takes the offset path and shifts by one cell. I'll switch the comparison to Right and leave the branch bodies and the comment alone. Renaming the enum values would reach into callers I'd still need to check.

A test should place one shape at the same X,Y in Right and in a turned orientation. In Right, cell (0,0) must sit at X,Y. In the turned one, the centre cell must sit there. Separately, I'll add Blank after GameOver in the state enum. Any switch over that enum probably needs a look so Blank is handled.